Valid bank identifiers are being rejected. An 11-character code made of six capital letters followed by five capitals or digits fails validation, even though the rule is meant to allow it. The same fault affects multi-length customs office codes and commodity codes in many model classes, so correct documents can't pass. Each of these fields should accept exactly its listed forms, judged on the whole value.

BankId on BankingDetailsType_18 carries a RegularExpression of "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}", which is a bare alternation. As I understand RegularExpressionAttribute, it takes the first match the engine finds and accepts the value only if that match starts at index 0 and spans the whole string. For an 11-character BIC, the 8-character branch matches first. The match is too short, so the value is rejected and the engine never goes on to the 11-character branch. The customs office code pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" fails the same way on 5 and 8 digits, and so does the commodity code pattern. Any consumer that calls plain IsMatch has the opposite problem: it accepts longer strings that merely contain a match.

I'll wrap each alternation in a non-capturing group and anchor it with ^ and $. The anchors force the engine to backtrack into the longer branches, and they give the same meaning to any tool that reads the pattern. Putting the longest branch first would fix only this attribute and would be fragile. The BankId doc comment quotes the pattern, so it has to change to match, and the other model files with the same idiom need the same edit. Tests should accept 9 digits and 8- and 11-character codes, and reject lower case, spaces, 10 digits and 12 characters. For customs codes they should accept 2, 5 and 8 digits and reject 6.